The link algorithm modify dialog still carries a designer-default name, label1, for the label that captions the link type combo box. In the same module, the node's double-click handler is named MyReportNode_OnDblClickEvent, and the comment above it misspells the event as OnDblClckEvent. These names look like leftovers from a template and make the code harder to read and search. I want the identifiers to say what they are: the label named for the link type it captions, and the handler named for the link algorithm node. There should be no change in behaviour or layout.

In the dialog's designer section, the label that reads "Link Type" is a field called label1. It sits at (16, 18) with size 54×13, TabIndex 12, and anchors on all four sides. It is added to Controls next to comboBoxType. Every other control in that block already has a descriptive name, such as labelOperator, comboBoxOperator and comboBoxType. label1 is the only generic one, so it reads as a designer default nobody went back to rename.

I want a pure rename: the field becomes labelLinkType. That means changing the declaration, the instantiation, the "// label1" section comment, each property assignment, and the Controls.Add call. I also change the Name property string to "labelLinkType" so it matches the field, which is what the designer would produce. Because Name is a string, I should grep the project for "label1" in case code looks the label up by name or anything else refers to it. The same check applies to any .resx entries keyed on the old name. Location, Size, TabIndex, Anchor, AutoSize and Text all stay exactly as they are, so nothing on screen moves.

In the node class, the constructor subscribes MyReportNode_OnDblClickEvent to OnDblClickEvent, and that handler only calls MenuHandlerModify(sender, null). "MyReportNode" doesn't describe this node, so I'm renaming the method to LinkAlgorithmNode_OnDblClickEvent. I'll update the subscription in the constructor in the same edit, otherwise it won't compile. While I'm there, I'm fixing the comment's misspelling, OnDblClckEvent, to OnDblClickEvent. The method is private, so no other class can reference it directly. I'll still search for the old name in case anything refers to it, including by string.

No new tests are needed, since behaviour doesn't change. A clean build is the main check that every reference was updated. After that, a quick manual pass: double-click a link algorithm node and confirm the modify dialog opens with the "Link Type" caption in the same place and tab order unchanged.